Item images in the item cell models and item view models are loaded through a static helper, which ties the item screens to one fixed loading path. Image loading should go through the container-registered image service so it can be swapped or mocked, while still showing placeholders when no image exists.

Right now the cell model's background task calls the static ImageLoader.LoadItemImage with the item code and gets back an ImageSource directly. A null result leaves the placeholder in place. The same static call appears in the item view models. I want every caller to resolve IImageEngine from IoC.Container and call LoadItemImageAsync instead. That method returns raw image bytes rather than an ImageSource. I could keep a thin static wrapper, but then the dependency would stay hidden, so each call site resolves the service itself.

Because the result is bytes, I have to wrap them with ImageSource.FromStream over a new MemoryStream. The lambda builds a fresh stream every time it is read. I must keep a null check so that a missing image still yields null and the placeholder stays. That means adding using directives for System.IO, DryIoc, CyveTix.App and the interfaces namespace. A test should register a fake IImageEngine that returns null and then bytes, and check that the placeholder stays or an image source is set.